Progress reporting uses different status names for the same phase depending on which code path runs: upload reports Started/InProgress/Finished, while the readers use Starting, InProgress, Progress and Complete. Handlers cannot check a single value per phase. Every path should report the same three statuses (start, update, finish) so callers can drive progress UI reliably.

The upload content here reports ProgressChangedStatus.Started with zero progress, InProgress after each chunk with uploaded/size, and Finished with 1. StreamToByteArrayAsync reports Starting, InProgress and Complete, and StreamToStringAsync reports Progress and Complete, while its summary already speaks of Start, Progress and Complete. A handler that switches on the status must list every spelling or it silently misses a phase. I'll settle on Start, Update and Finish and use them everywhere, and fix the comment that says Finished always reports 1 and the summary of StreamToStringAsync. The progress values and the points where each status fires stay as they are.

The enum definition and any handler that matches on the old names probably need updating too; that still needs a look across the project. If the old members go, any remaining reference fails to compile, which points me at each place still to change. A test should feed a small stream through each path with a recording IProgressUpdate and check the sequence: Start at 0, Update after each block, then Finish at 1.